The contact pane's "Add to Contacts" link pre-fills a new contact's phone numbers from the quoted part of the selected mail, which is meant to happen only when that quoted part was written by the sender. A sender with a one-word display name, such as "Dana", is the risky case: a loose name match could let another writer's number in the quoted block end up on the sender's contact. Nothing guards this today. A regression test should show that such a contact gets the sender's name and none of the other writer's phones.

The phone fill-in probably decides whether the quoted part belongs to the sender by comparing the sender's display name with the quoted "From:" line. With a single-word name like "Dana", that comparison is where a mistake would slip in, for example a match that is too permissive. I am not changing the matching code here. I want a UI-level test in this job suite that fails if a quoted block from someone else ever feeds numbers into the sender's new contact.

The test delivers a mail to the Inbox from "Dana" at dana@example.com. Its body quotes a block whose From line names "Carol Smith" and which carries "Mobile 555-123-4567". I find the contactInfo card on the current explorer form and wait until the lookUpEditContacts data source is loaded. Then I select the mail and wait until the lookup shows "Dana" and linkLabelPhone1 reads the localized EM_ContactInfo_AddToContacts text. Waiting for both avoids clicking while the pane is still showing the previous item. I raise OnLinkClicked with the label's first link rather than simulating a mouse click, take the single open inspector, and read the ContactItem through the UI thread.

The assertions pin two things: FullName is "Dana", so the link acted on the right person, and MobileTelephoneNumber is null or empty, so Carol's number was not taken. I check only the mobile field because that is the number in the quoted text. The cleanup sits in a finally block. It closes the inspector with 1, which I expect to discard it rather than save it, and deletes the mail, so a failed assertion does not leave a stray contact window or test message for later tests.